Single Touch Payroll screens need two pieces of help content that the app cannot point to yet. The pay run's adjustment area needs its help topic, and the send-pay-event screen needs a "learn how" link for reporting pays later. Without them, users get no guidance on either workflow.

This class in VALNEVIK.Huxley.UI.Resources holds shared string constants: help-site URLs, service websites, a settings file name and a user role name. They appear to be in alphabetical order by name, with a feature-area prefix such as SelectPayPeriod_ or Services_. The new Single Touch Payroll UI needs a local help file name for pay run adjustments and an external URL for the "report pays later" explanation. I'm adding both here, rather than hard-coding them in the views, so they sit next to the other help links and are easy to find and update. I'll name them with a SingleTouchPayroll_ prefix and put them between the Services_ and SoftwareUpdate_ entries to keep the order.

The adjustment entry is a bare .htm file name, not a URL. So whatever opens it probably goes through the local help-file mechanism rather than a browser, and I still need to check how existing .htm topics get resolved. The screens that use these constants change elsewhere. A test could check that the URL is well-formed and that the help file exists in the shipped help content.